The tap command in the test harness picks the first active button wired to a handler, even when that button is on a panel slid off the screen. A real player can only press what is visible. Taps should reach the on-screen button, and say plainly when none is visible. The hero test should then tap through the way a player would.

Right now the tap handler walks every active object and stops at the first UIButton whose onClick has a delegate matching the type and method. For a carousel like the base hero panels, several copies of BaseHeroInfoScript.BuyHero are active at once, with most moved away. So the tap can land on a hidden card and buy the wrong hero. I'll gather every matching button and choose the first one that is inside the camera viewport. The viewport check already exists in the label dump, so I'll pull it out into a shared helper instead of copying it. If buttons match but none is on screen, the command should print that and return. It should not fall through to calling the component directly. The disabled-button message stays as it is.

The hero test was only getting the heartrocker card by luck. It now has to tap BaseController.NextHero twice to bring that card on screen before BuyHero. The test should still check that coseLB shows 50 and that Buy reports disabled. Other tests that tap carousel buttons probably need the same look.